When the watcher restarts itself, either because the suite exits with the restart code or through the forced restart path, the new instance can start while the old one still holds the single-instance mutex. The new instance should reliably take over, and the old process should not keep running.

There are two restart paths. In the one after killing the Suite, the code calls Application.Restart() and only then releases the mutex through _instanceController.ReleaseMutex() before Environment.Exit(0). The comment even says the mutex is released so the new instance can take it, but by then the new instance may already be running and find the mutex taken. The exit-code path, where _suiteProcess.ExitCode equals ExitCodeWatcherRestart, does worse: it calls Application.Restart() without releasing the mutex at all. It also never exits explicitly, so the old process probably keeps going past that branch.

I will make both paths use the same order: release the mutex, call Application.Restart(), then Environment.Exit(0). I will also fix the comment so it says the mutex is released before the restart. I considered having the new instance wait or retry on the mutex, but the release-first order is what the existing comment already intends and needs no new timing logic. ReleaseMutex may need a look to confirm it behaves well when called from the exit-code handler's thread. This is hard to unit test. A manual check should confirm that after either restart exactly one watcher is running.